The stage scene builders call the build helpers in an inconsistent way. Some use the fully qualified `ScenePlayer.Build.Event(...)` and some use the bare form, even though `Build` is already imported statically. In this file, the Tenkey buttons still use the long form. I want every event call written the short way, so the scene files read the same and are easier to maintain.

Here the Tenkey buttons in the book-lock close-up are built with `ScenePlayer.Build.Event("Tenkey" + i, lockUp)`. The other stages are being tidied in the same way: the mirror parts drop the qualifier, and stage 10 loses its local `Pic` helper in favour of `SpriteEvent`. The qualifier is probably there because `StageFrame` has its own `Event` instance method (it is called here as `f.Event`), and a `Build()` method inside the class could shadow the `Build` name. A bare `Event` inside a lambda in a static class method has no instance `Event` to collide with, so it should resolve through the static import.

The fix is to call `Event` directly, so the result is the same object with the same `tk2dSprite` and `spriteName`. I'll check that this file has the `using static ScenePlayer.Build` import and that no local `Event` exists to capture the call. The file should compile, and the three Tenkey objects under `lockUp` should come out the same as before.